RecordTests has its own private copy of the message-parsing helper that SelectFormTests also has. The copy in RecordTests does not check that the message was accepted. If a fixture message stops being recognised, the record tests go on with empty form data and fail later in confusing ways, or pass for the wrong reason. The record tests should parse messages exactly as SelectFormTests does, so that a rejected message fails at once with a clear reason. Parsing in the test suite should also come from one place. In passing, the vehicle test's data setup can be tidied.

RecordTests currently defines a private static Parse that returns Logic.SelectForm(Logic.CleanSourceCode(text), text) as it is. SelectFormTests has a Parse with the same name that does the same call and then asserts that data.FormData is not null, with the message "the message was rejected". So the two helpers have drifted. Action2WritesANoteWithAHighPriorityTask, Action10SavesTheHolderAsAnInterest and PhonesAreNumberedInOrderWhenTheDayPhoneIsMissing all feed fixture messages through the weaker copy. If Messages.Loss, Messages.Acord or the edited Messages.Contact were rejected, those tests would fail far from the cause, on a Single() call or a null reference, or could even pass by accident.

I could copy the null assertion into the RecordTests helper. That keeps two copies that can drift again. Another option is a shared base class or a helper class, but Host is already the base for RecordTests, and SelectFormTests is the natural owner of "parse as the entry point does". So I'll make SelectFormTests.Parse internal and give it a doc comment saying it fails the test when the message is rejected. Then I delete the RecordTests copy and call SelectFormTests.Parse in each place. Internal is enough because both fixtures live in the same test assembly. The phones test strips "309-555-0001" out of the contact message, and that edited text now also has to pass the acceptance check. That is what I want, though it is worth confirming the edited message is still accepted.

VehicleWithoutVinMakeOrModel doesn't parse anything. It builds LinkAgentData by hand and sets VehicleSection afterwards. I'll turn that into an object initializer. It does the same thing and reads more cleanly. No new test is needed: the existing tests should pass unchanged, and a rejected fixture should now stop at the clear assertion message.